The daily reward dialog shows only a Claim button. It has no title, and it does not say which day's reward is open or what it gives. Players are asked to claim something they cannot see. The dialog should show a "Daily rewards" title and list each open daily reward with its day and its contents, for example "Day 1: 25 gold", before the player claims it.

Right now the setup for DailyRewardDialog takes the SetupState, wires OnClosed, and adds a single ClaimButton whose action calls state.OnClaim. It never touches TitleLabel and never looks at the player's rewards. The information is available, though. The player's EligibleRewards holds the rewards, and GetSimpleReward produces a SimpleReward with a Title and ExplicitRewards. So I set the title from the existing "daily_rewards" string. Then I walk EligibleRewards.Values and keep only entries that are a DailyReward, are eligible for the player's Sim, and produce a simple reward. For each one I add an item named "Reward" plus the reward's ID, with the text "Title: gives". ExplicitRewards is nested, so I flatten it and render each pair as the value followed by the localized key.

ExplicitRewards can be null, and then the gives part stays empty. The currency key needs a localized string, so "gold" has to be added to the localization table, along with any other resource keys this can surface. The UI test should pin the title text "Daily rewards" and a "Reward1" button reading "Day 1: 25 gold", and check that claiming still works afterwards.